The example's command loop accepts both "quit" and "exit" to stop. That is two words for one thing. Its block-description helper is also public, though it only serves the blocks listing. The example should be narrower: one quit command, and the helper internal to the file.

Today the switch over the first word returns false for both "quit" and "exit", so either ends the loop. Describe is a public static method with an XML summary, which makes it look like part of the example's API. As far as I can tell, its only job is to format one block (kind, cells, plain HSV colour and skin) for the blocks line. I want one documented way to leave, so I drop the "exit" case and keep "quit". Typing "exit" then falls through to however unknown words are handled, and I still need to check that path. I should also check any help text that lists the commands.

For Describe, I make it private rather than moving it somewhere else. Nothing outside this class should rely on its output format. I replace the XML doc with a plain comment, since it is no longer public. Before that I have to search the project, tests included, for callers of Describe, because a private method would break their build. A test should show that "quit" still returns false and that "exit" no longer ends the loop.